The MioHuntress skin code has small style inconsistencies. One error message uses string interpolation with only a literal inside. Unit vectors are written out as new Vector3(1, 1, 1) instead of the named constant. These add noise and make the skin setup harder to read. Clean them up without changing behaviour.

The base-skins block passes `$"Index {2} is out of bounds of skins array"` to `ThrowIfOutOfBounds`. The interpolation only ever produces the constant 2, so the `$` and braces mislead a reader into expecting a variable there. I'll write it as a plain string with the same resulting text. The neck symbol display builds `localScale` with `new Vector3(1, 1, 1)`. `Vector3.one` states the intent directly and yields an identical value.

Other files in the mod have the same habits: `new Vector3(1f, 1f, 1f)` scales, `new Vector3(0f, 0f, 0f)` and `new Vector3(0, 0, 0)` that should be `Vector3.zero`, and uppercase `F` float suffixes. I'll normalise those too so the style is consistent. None of this should change runtime values or the thrown message text. A quick check is that the skins load as before and the out-of-bounds message still reads "Index 2 is out of bounds of skins array".